The audiogram averages dialog (all-employee averages and the age-group comparison for right and left ear) no longer builds now that the project is moving off the old ZedGraphV2 charting library onto the current ZedGraph release. The other chart dialogs are being moved as well. This one must compile against the new library and look as it does today. That means the same titles, a light-gray background, black grids, a logarithmic frequency axis from 0.4 to 10, and a reversed dB axis from -15 to 105 in steps of 10 and 5. The same curves and print layout must also stay, so users see no visual regression.

This dialog fills two ZedGraph panes, zedGraphRE and zedGraphLE, through the old library's flat property set. That set includes Title as a plain string, PaneBackColor, XAxis.IsShowGrid and GridColor, Min, Max and Step directly on the axis, IsLog, and IsReverse. Before redrawing, the dialog clears CurveList and BlockList. It adds curves through an AddCurve overload that takes a trailing boolean, and it prints with GraphPane.Draw(e.Graphics, 0.5f). The newer ZedGraph has none of these members in that shape, so nothing in the file compiles once the reference changes.

The cause is purely the API move. The new library groups settings into sub-objects. Titles become Title.Text, and the pane background becomes a Fill object. Grids move to MajorGrid.IsVisible and MajorGrid.Color. Range and stepping move to Axis.Scale, with Min, Max, IsReverse, MajorStepAuto, MajorStep and MinorStep. A log axis is now Type = AxisType.Log, and the old block list is now GraphObjList. I map each old setting to its direct counterpart rather than redesign the charts. The sibling dialogs are being moved the same way, and each keeps its own literal values, which are not all the same, since one of them starts the X axis at 0.105. The values to keep are a 0.4–10 X range, -15/105 on Y, and 10/5 steps. I could pull the shared setup into a helper, since the RE and LE blocks are near copies. I leave that for later so this step stays a mechanical translation that is easy to review against the other files.

Two spots need more care than a rename. The first is AddCurve. The old overload's trailing boolean is gone, and the new overload takes only label, X, Y, color and symbol. I need to check what that flag controlled in the old library. If it changed line or symbol appearance, the curves that passed true and those that passed false may now render alike, and I would need to restore the difference on the returned LineItem. The second is printing. Draw no longer accepts the 0.5f scale factor. The ScaleTransform and TranslateTransform calls stay in place, including the 0.87 × half-page shift for the left chart. However, the new library scales fonts and sizes from the pane rectangle, so the printed page may differ in font size or layout. That needs a look at the print preview in both modes.

The data side changes too. The loops over employees and audiograms read DataSetEmployee.StaticInstance and DataSetAudAudiogram.StaticInstance. I switch those to casting m_staticInstance to the typed dataset, probably because the typed StaticInstance accessor isn't available the same way under the new build. I still need to confirm that m_staticInstance is reachable from here and already populated when the dialog loads. If it isn't, the Select with the "fExaminationTime DESC" order fails before any chart is drawn, and with it the newest-audiogram logic.

Some edge cases stay as they are. The X axis Min of 0.4 is above zero, which a log axis requires. In single-ear mode the right-ear title is blank and the form is 400 wide, while in comparison mode it is 788 wide. Clearing GraphObjList together with CurveList still keeps repeated redraws from stacking old objects. The project references and using directives have to move from ZedGraphV2 to ZedGraph throughout, which the other dialogs are doing too.

A test should pin down a few properties after setup. Both panes should have a log X type with range 0.4–10. Y should be reversed with range -15–105, MajorStepAuto false, MajorStep 10 and MinorStep 5, and both major grids should be visible and black. The test should also check that the curve count per pane matches the nonzero group counts in each mode, and that CurveList and GraphObjList are empty after a redraw before new curves are added. A manual print-preview check should cover the print scaling.